The weather lookup leaks resources. When reading the HTTP response body fails partway through, the response is never closed, so connections can pile up and later requests may stall. The XML reader used to load the city data is also never closed after the document is loaded. Requests should always release the HTTP response, whether or not reading succeeds, and the XML reader should be released once loading is done. The returned data must stay the same.

Right now the fetch method takes the HttpWebResponse, wraps its stream in a StreamReader that always decodes as UTF-8, calls ReadToEnd, and only then closes the reader and the response. The existing comment already says it: if ReadToEnd throws, neither one is closed. With HttpWebRequest an unclosed response keeps its connection in use, so repeated failures can use up the connection limit and later calls hang. I'll wrap the read in try/finally and close the response in the finally block. Closing the response also closes its stream, so that one call covers the reader's underlying stream on the failure path. I'll keep sr.Close() on the success path and leave the UTF-8 decoding alone, since this fix is only about cleanup. I'm using try/finally rather than converting everything to using blocks so the change stays small next to the existing Close calls.

In the city lookup, the XmlReader with DtdProcessing set to Ignore is passed to doc.Load and then never closed, so whatever it reads from stays open after parsing. Once Load returns, the reader isn't needed, because the rest of the method walks doc. I'll close it right after Load. The URL-building logic and the return value don't change. A test should check that a successful fetch returns the same JSON as before, and that a failure while reading the body still closes the response. For the city lookup, a test should check that the lookup gives the same result and that the source the reader opened is released afterward. If that source is a file, the simplest check is probably that the file can be opened for writing after the lookup.